Declaring a module or pannel parameter now means spelling out every constructor argument. That includes an empty default value and a null list of select options, even though most parameters have neither. The long calls are noisy and easy to get wrong. Callers should be able to omit these trailing arguments and get those defaults.

Today ModuleProNode has one full constructor that takes sort, name, type, help, maxLength, isEnable, the default value and the select defaults. PannelProNode has a parameterless constructor and a full one taking id through selectDefaultValues as a List<string[]>. Most parameters are plain text or number fields. Callers therefore keep passing string.Empty and null by hand. I'll add shorter overloads that chain to the full constructors with : this(...). For ModuleProNode, one overload drops both trailing arguments and another drops only the select list. For PannelProNode, one overload drops only the select list. Chaining keeps all initialization in one place, so the new overloads cannot drift from the full constructor.

There is one edge case. When PannelProNode forwards null, the argument needs a (List<string[]>) cast to pick the intended overload. I should also check whether ModuleProNode's select parameter has another overload that a bare null could match. A test should confirm that each short constructor leaves DefaultValue as string.Empty (or the given value) and the select defaults as null, matching an explicit full call.